Several members of the shared status and search enums carry numeric values that do not match the codes the rest of the system expects. Because of this, the simple financial report screens (profit and loss, income and expenditure) probably search and drill down into the wrong documents. These values should line up so the reports list the correct rows.

Right now `F10` is 50, `Red` is 114, `Ending` is 178 and `F4` is 179. In `SearchType`, `F1` is 0 and `F2` is 1. I think these integers, not the member names, are what travel to the service and get compared against stored data. So a screen that passes `SearchType.F1` or filters on `Red` probably asks for the wrong code. The fix is to give the members the right values in the enum itself. Changing each call site would leave the next caller open to the same mistake.

The new values create aliases. `F10` and `Red` both become 112, the same as `REVERSED` and `Reversed`. `F2` becomes 2, the same as `QUERY`. `F4` becomes 29, which may also alias whatever member already holds 29. C# allows this. But `ToString()` on an aliased value may return any of the names. Any `switch` that has cases for both `F2` and `QUERY`, or for `Red` and `Reversed`, will no longer compile. I still need to search for such switches and for any name-based display of these values. Saved data that holds the old `F1` value of 0 will also stop matching. The report tests for 170302 to 170305 should check that a search returns the expected documents and that double-clicking the first row opens its lines.